Model objects that are equal by value can still produce different hash codes, because any list-valued property (such as SelectedOrgUnits) is hashed by list identity rather than by its contents. This makes them unreliable as dictionary keys or in sets. Equal objects must hash equally.

Right now GetHashCode folds in Enabled, then SelectedOrgUnits.GetHashCode(), then AdditionalProperties. The list hash is the list's own reference-based one, as the existing comment admits, so two instances with equal SelectedOrgUnits contents probably hash differently even when Equals likely treats them as equal. That breaks the Equals/GetHashCode contract. The same pattern sits in many sibling model classes: EdgeClusterPaths, Parts, Results, Subnets, Roles, Members and others. All of them get the same treatment.

I'll iterate each list and fold every element's hash into the running value with the same multiply-by-59 step, treating a null element as 0. A null list stays skipped, as it is today. This hash depends on element order. That is fine if Equals compares lists in sequence, but I still need to check that in each class. I'm not touching AdditionalProperties, though it may have the same identity issue.

A test should build two objects with distinct but element-equal lists, including a null element, and assert that their hashes match.